On the key-phrase analyses overview card, a finished analysis shows a Restart button, but clicking it does nothing. It should restart the analysis the same way the top bar's restart does, confirm success with a toast, and then show the updated analysis on the card. Users should not have to open the analysis to restart it.

Right now the Finished branch renders the Restart button through AddTextElement at sequence 47. That helper only emits an element with a class and text, so the button has no onclick. The comment above it even admits it is plain text. To fix it I need a handler method, Restart. It calls _backendApiService.PutAsync<KeyPhraseAnalysisApiModel> on KeyPhraseAnalyses/{Model.Id}/Restart, which I take to be the endpoint the top bar uses. That should be confirmed. If the result is non-null, the handler swaps it into Model and shows the Toast.Success text. If the result is null, nothing changes. The service probably surfaces its own error in that case.

AddTextElement has no way to attach an event, so I build the button by hand. I wrap it in OpenRegion(47), which keeps the outer sequence number unchanged and lets the inner sequences restart at 0. The onclick is an EventCallback.Factory.Create<MouseEventArgs> bound to this, so the component re-renders after the click. A test should check that clicking calls the restart endpoint with the analysis id. On success it should see the card show the returned state, where a non-Finished state hides the button, plus the success toast. On a null response the model should stay as it was and no toast should appear.